The button configuration panel leaks resources and behaves oddly. Every panel that is created subscribes to the static OnButtonCfg event and never unsubscribes. Closed dialogs therefore stay alive, and their panels keep getting refreshed. Picking a file or folder reloads the icon even when the dialog is cancelled. The icon handle and the bitmap that was shown before are never freed. Closing a panel should detach it from the shared event. Cancelling the picker should leave the current icon alone. Icons that are replaced or converted should be released, so that opening the configuration dialog repeatedly doesn't pile up GDI handles and memory.

Today the panel's constructor adds ButtonConfigPanel_OnButtonCfg to the static OnButtonCfg event, and Dispose never takes it off. A static event holds a reference to each subscriber, so every panel built for a ButtonCfg dialog stays reachable after the dialog closes. It also keeps being refreshed each time ButtonCfg raises the event. The callers in the other form are going to call Dispose on CfgForm and ButtonCfg after ShowDialog returns, so Dispose becomes the right place to detach. I'll remove the handler inside the disposing branch, next to the components cleanup, and update the constructor comment so it says the subscription lasts until Dispose.

In the path-picking handler, the icon block runs whenever txtPath is non-empty. That includes the case where the user cancels the file or folder dialog. The icon is then read again from the old path, a new bitmap replaces pbImage.Image, and TabBtnUtility.BUTTONINFO.ImageName is overwritten. A cancelled dialog shouldn't change anything. I could compare the path before and after, but choosing the same file again is a real selection and should still refresh the icon. So I'll track a local flag that is set only when either dialog returns OK, and require it together with the non-empty check. The fileOpen/foldeOpen branches otherwise stay as they are.

On resources: FileIcon.GetLageIcon(...).ToBitmap() throws away the Icon without disposing it. I'll keep the Icon, take the bitmap from it, and dispose it. ToBitmap produces an independent bitmap, so the icon can go right away. When pbImage.Image is replaced, the previous image is simply dropped. I'll hold on to the old image, assign the new one, and only then dispose the old one. That way the PictureBox never paints a disposed image. The null check covers the first assignment. The same pattern applies to the second handler further down that loads an icon from fileOpen.FileName. One thing still needs a look: whether pbImage.Image could ever hold a shared resource, such as a Resources property. Each access to those probably returns a fresh copy, but I want to confirm that before disposing whatever was there.

The Base64 conversion still reads from the new bitmap, which stays alive as the displayed image, so BUTTONINFO.ImageName is unaffected. The sibling files make matching changes: they dispose icons in SetButtonImage and the button code, and dispose the dialogs after ShowDialog. Those are what actually make the new Dispose unsubscription take effect.

Tests should pin down several things. After a ButtonCfg dialog is disposed, raising OnButtonCfg no longer reaches its panel. Cancelling either picker leaves pbImage.Image and BUTTONINFO.ImageName unchanged. Choosing a path sets a new image, and the prior image is disposed. Repeatedly opening and closing the dialog shouldn't grow the GDI handle count.